The skill lottery buttons labelled 3 and 10 draw the wrong number of times. Today "3" performs 5 draws and "10" performs 25. Each button should perform exactly the number of draws printed on it, so players are charged and rewarded for what they picked.

In the skill lottery event handler, OnLotteryEnter10Click queues SkillLotteryEnterClicked with 25. The handler just above it, presumably the one for the Enter3 button, queues it with 5. A comment spells out this mapping. It ties button names to different draw counts, and that is the mismatch. I'm making the numbers match the labels, 3 and 10, and dropping the misleading comment. I'm not remapping anywhere downstream, because the count passed here is what reaches the lottery handler.

The lottery test has to change with this. Enter3 should now show a draw count of "x 3". A 10-draw run reveals results card by card, and the test should pin down how many result pages appear and what each one says. It should also check the final "3 / 3" counter and the gold total, which now deducts 3 * 10 plus 3 * 10 * 9 and adds the rewards won. Since the draws are seeded from a fixed clock, the test name and the expected sequence both shift.